Two save tests, TimeAwayIsReplayedAndCollectedWithDailyCoins and ClockSetBackIsCaughtAndReleasedAfterHalfAnHourOfPlay, each build the same starting game inline: wait 2, spawn the third tower type on Earth, refresh the slot, set max tower level to 2. The duplication hides what each test is actually about and invites the copies to drift. The shared starting state should be defined once, with a clear description of what it represents.

Both tests create a Play, run "wait 2", find the Game, spawn TowerTypes[2] on Stages[0], call NotifySlotChanged, and set Stats.MaxTowerLevel to 2. Each then goes on to its own timing scenario. I'll move that shared preamble into a static helper in the test class that returns the Play. A named, documented helper says what the setup means: past tower level 2, with a turret on Earth that earns while away. That makes the tests read as "start from this state, then do X". I'm returning the Play rather than the Game because the tests still need play, and Play.Find<Game>() is cheap to call again. That also keeps both tests starting with the same two lines.

I'm not turning this into a constructor or fixture for the whole class. The other tests, such as the artillery bar one, probably don't want a turret spawned, so a per-test opt-in helper is safer. Behaviour has to stay identical: same wait, same tower index, same MaxTowerLevel, in the same order. Neither test's assertions or later steps change, and both tests should still pass unchanged.